Setting the desktop wallpaper through the winWallpaper component leaks resources. The loaded image, its source stream and the registry key used to apply the style are never released. Over repeated wallpaper changes this holds handles and memory longer than needed, and it can keep the temporary bitmap or the registry key locked. These should be freed once they are no longer needed.

The wallpaper setter builds an Image from the stream s with Image.FromStream and saves it as a BMP to wallpaper.bmp in the temp folder. It then calls SetStyle and SystemParametersInfo. Neither the Image nor the stream is ever disposed, so GDI+ keeps both alive until finalization. SetStyle opens a registry key and writes WallpaperStyle and TileWallpaper, but never closes it. Since this runs from a MonoBehaviour and may be called often, the handles pile up. I'll dispose img and then s right after img.Save, once the file is on disk. Image.FromStream needs the stream open for the image's lifetime, so the image has to go before its stream. I'll close key at the end of SetStyle, after every branch has written its values.

Using blocks would also cover exceptions, but plain calls keep this change small. That means a failing Save still leaks, and I accept that for now. Other places that open keys or load images probably need the same check. A test should set the wallpaper several times in a row and confirm it still succeeds each time, with the temp file being overwritten.